The no-QC intensity-normalized parquet column is wrong. It is filled with NaN based on whether any filtered sample is an ordinary sample. Normalization without QC depends on sample controls. When the filter keeps no sample controls, the column should be all NaN. When it keeps some, it should carry real values.

WriteNoQcIntensityNormalizeValue checks the samples that survive context.SampleFilter. If none of them has SampleType.Sample, it writes context.NumDatapoints NaNs. Otherwise it walks runUnit.Blocks to collect values. That is the wrong type to test. Intensity normalization without QC is anchored on sample controls, so the guard has to ask whether any filtered sample is a SampleType.SampleControl. With the current check, a filter that keeps ordinary samples but drops every sample control emits values where none were computed. A filter that keeps only sample controls blanks the column even though normalization ran. The fix is to change the guard's type and bring the comment and summary in line with it. The output stays the same N×M expanded length either way.

A test should pin down both cases. A filter that drops all sample controls but keeps samples should give all NaN. A filter that keeps sample controls but no regular samples should give finite values. The count-generator helpers probably need a look so their fixtures produce sample control wells with noise.